The member of the reservation-mode enumeration on Categories that stands for "no reservation management" is being renamed as part of wider naming clean-up. This stock-management code still uses the old name, so it no longer builds. Its behaviour must stay exactly the same.

This code checks GestionStock.ModeReservation against Categories.ModeReservation.Sans_gestion in two places. Both checks are paired with NumeroStock != "1". The first sets ProduitStockCode to the stock number instead of the product code. The second builds AffichageEntete from CodeProduit plus a "(Stock #" suffix, so lots of the same product can be told apart. Once the enum member takes its new name, both references stop compiling. The fix is to point both checks at the renamed member and leave the conditions and the assignments alone.

I could keep an alias under the old name so this file stays as it is. That would leave two names for one value, though, and the other call sites are switching to the new names outright. I still need to confirm the renamed member keeps its underlying integer value. The mode is probably stored or compared as a number somewhere, and a shifted value would quietly change which categories take this branch.

A test should check three cases. A category with no reservation management and a stock numbered "2" should use the stock number as its code and show it in the header. The same category with stock "1" should keep the product code. A managed category should never take this branch.